The address-parsing helpers in this mail signature code are hard to follow because their local variables and parameters have meaningless or misleading names. There are opaque counters like i1 through i5, a misspelled header-name variable, and a return value called a display name that actually holds the address inside the angle brackets. The domain list parameters of the recipient check also carry names that don't say what the lists hold. I'd like these renamed so each one says what it holds, with no change at all to how headers are parsed or recipients are classified.

Three helpers in this file concern me. AddHeadersToList first strips quoted display names out of the header in a loop. It finds an opening quote, then looks for the closing quote and for the first "<" after it. If there is no closing quote, the end falls back to that "<" or to the end of the string, and a "<" that comes before the closing quote wins. The span is then removed with Replace. A counter caps the loop at 10000 passes and logs a warning. After that it splits on commas and takes whatever sits between "<" and ">" in each piece. Every index in this is named i1 to i5 and the counter is ic. To see which is which, you have to trace every IndexOf call, and that is where a careless edit would most likely break the quote-or-angle fallback.

GetNameFromEmail has the opposite problem: its names are actively wrong. The result variable is strDisplayName, yet the comment and the code both return the text between "<" and ">", or the whole from header when there is no "<". The header-key variable is spelled strHEaderName, and the two positions are p1 and p2. In IsAnyRecipientInternalExternal, the parameters strExDomains and strOtherDomains are lists, not strings. The first one holds the domains that count as accepted for the internal/external decision, and "Ex" says nothing about that.

My plan is a rename only. The indices get names for what they point at: the opening angle, closing angle, quote start, quote end, the angle after the quote, and a loop count. In GetNameFromEmail the result becomes an address, the typo is fixed, and the positions become a start and an end. The list parameters get a prefix that marks them as lists, with the first named for accepted domains. I considered also renaming GetNameFromEmail itself, since it returns an address rather than a name. It is public static, though, and its callers elsewhere would all have to move with it. Fixing the internals and leaving the method's contract alone keeps this change contained. A rename of the method can come separately if it is wanted.

Renaming the parameters of a public method is not free in C#. Any caller that passes strExDomains or strOtherDomains as a named argument would stop compiling. I still need to search the project for such call sites. A build should catch any I miss, but only for callers inside this solution. Local renames carry no such risk. The same tidy-up is probably going through other files too, such as the misspelled attribute and server-header variables and a few vague constructor and loop names. Those are independent of this file.

The edge cases I must not disturb are all in the parsing. These include a quote with no closing quote and no "<", which consumes the rest of the header, and a "<" that appears before the closing quote. The 10000-pass cap and its warning text stay the same. In the comma loop, the non-short-circuit & in the angle check and the off-by-one arithmetic in the Substring calls must come through with exactly the same expressions. In GetNameFromEmail, the no-from-header path still returns an empty string and logs its warning. The branch taken when there is a "<" but no ">" keeps whatever it does now; I will leave its body untouched.

Since nothing is meant to change, a test should lock down current results on both sides of the rename. For AddHeadersToList, I want a header with a quoted display name containing a comma, one with an unterminated quote, and one with bare addresses. For the recipient check, I want an exact case-insensitive domain match, a subdomain that must not match, and the empty-recipient case returning false for both values of bInternal. For GetNameFromEmail, I want a bracketed address, a bare address, and a missing from header.